The shared text-setup method on the ending page is misspelled as "TextStartSettiong", and the same misspelling runs through the other text page scripts. It makes the code harder to search and read. The name should be spelled correctly everywhere it is defined and called, with no change in behaviour.

On the ending page, EndingTextUi loops over ObjectList and calls TextStartSettiong with the matching TextNumber entry. That method sets the TextMesh text from TextManagerClass.stringlist, turning '#' into a single line break, and then sets the font. The logo, shop, in-game and main page scripts each have their own public TextStartSettiong with the same typo, and the in-game script also has a TextSettiong. The typo is only in the name. The logic works, but anyone grepping for "TextStartSetting" finds nothing.

I'm renaming the method and both call sites in EndingTextUi to TextStartSetting, and I'm doing the same across the sibling scripts so they stay consistent. The bodies don't change, including the different '#' replacement on the logo page. The methods are public, so I still need to check that nothing else calls the old name, such as inspector events or SendMessage strings. The compiler won't catch those. A quick test is to check that the ending text still renders correctly in both language settings.